Two tests repeat the same boilerplate: they swap out standard error, run some steps, restore it in a finally block, and then check that no "[Exception]" text appeared. They are the combat danger-tap test and the double-tap screen-loading test. The test helpers should capture the error output once, so these checks read as one intent and new tests can reuse it.

Today the combat test saves Console.Error, sets a StringWriter, taps "BtlFacePanel/Danger" inside a try, and restores the writer in finally. The framework rules test does the same around two taps of "MainButtonPanel/Hero" and a Session.Settle. The two copies even use different names for the saved writer. Both need System.IO, and the framework test needs System, only for this. I am adding a static helper on TestGame that takes an Action, redirects standard error while it runs, always restores the previous writer, and returns the captured text as a string. Returning the string instead of asserting inside the helper lets each caller keep its own assertion. In the framework test, the screen check still runs before the log check.

The restore has to stay in finally. If an Assert inside the steps throws, stderr must not stay redirected and swallow output from later tests. Once the helper exists, both files can drop the imports they no longer use. The System import stays in the combat file. No new test is needed. The existing assertions on "[Exception]" already exercise the helper.